Filters on nested collections fail when the string-to-expression parser builds them. The inner Where call is placed inside an outer lambda body over an in-memory collection, but it is bound to the IQueryable overload. The expression should bind correctly so nested collection queries build and run.

Both branches of this method emit Expression.Call on typeof(Queryable) "Where", and both pass the lambda without Quote, because the result sits inside an outer lambda body. The nested operand here is most likely an IEnumerable<T> navigation or collection property. Queryable.Where wants an IQueryable<T> source and a quoted Expression<Func<T,bool>>. So the call does not resolve, or it builds a tree that the provider cannot translate. Enumerable.Where accepts an IEnumerable<T> and a plain delegate-typed lambda, and that matches what we already pass. Switching the declaring type fits the existing unquoted-lambda comment better than adding Quote and AsQueryable would.

The keyed Distinct path in the other class has the same defect in its GroupBy/Select chain, so I move it to Enumerable too and update its summary. Other collection methods may still use Queryable in nested positions; that needs a look. A test should parse a filter with a nested collection Where in both branches, the InnerObjectMethod one and the ObjectMethodEvaluator one. It should also cover a keyed Distinct on a nested collection, and check that each expression builds and gives correct results.